When an existing device is edited, the stored test procedure is overwritten by whatever the procedure field holds. If that field is empty, or the stored name is not in the procedure list (another language, or a procedure that is no longer valid), saving the edit wipes or replaces the device's procedure name. It also recalculates the procedure options and index even though the user never chose a procedure. Editing unrelated fields such as description or department should leave a device's stored test procedure untouched unless a known procedure is actually selected.

In the edit path, the handler remembers the old name from Geraete_Pruefablauf_Name as alterPrüfablauf. It then writes eingabeformular.Prüfungsname.Text straight into that column. Only when the text differs from the old name does it call GetPrüfungsOptionenByPrüfungsName to recompute options and index. If the stored name does not appear in the combo box, the field opens empty or holds something the list cannot match. The text then differs from the old name, so the name gets overwritten and the options and index lookup runs with a name it cannot resolve. A device with a foreign-language or outdated procedure loses its procedure just because someone corrected its department.

My plan is to decide the effective procedure once, before any row is touched. It is the combo box text only if Prüfungsname.FindStringExact finds it in the list, and otherwise alterPrüfablauf. That one value goes into the name column and into the "did it change" check. I am not adding a separate emptiness test, because an empty string and an unknown name need the same treatment and FindStringExact covers both. The options lookup can keep passing Prüfungsname.Text: it only runs when the chosen value differs from the old one, which means the text was found in the list and is the chosen value. One edge case still needs a look. FindStringExact probably ignores letter case, so a differently cased entry would be accepted as typed.

The test should seed a device with a procedure name the list does not contain, plus a distinctive Geraete_Pruefablauf and Geraete_Pruefablauf_Index. It then edits only description and department, and asserts that name, procedure value and index all come back unchanged, alongside the edited fields.